In the end-game popup's win flow, the local variable holding how many stars the player earned is called `star`. That reads like a single star or an index rather than a count, which makes the threshold, bonus and animation logic harder to follow. It should be renamed to say it is a count, with no change to how stars are awarded, saved or animated.

Today the win path sets `star` to 1, raises it to 3 when `timeGame >= 90` or to 2 when `timeGame >= 60`, and passes it to `UserModel.clearLevel`. It then uses `star >= 1`, `star >= 2` and `star == 3` to decide which per-star bonuses (checked through `UserModel.getBonusStar`) go into `totalBonus` and set `nextPercent`/`nextBonus`. Finally it loops `i < star` to `Invoke` `runStar0` to `runStar2`, 0.5 s apart. In every one of these places the value is a count of earned stars, but the bare name `star` suggests a single star, much like the `runStar` methods it drives. That makes the comparisons and the loop bound harder to read. The class may also have a member with a similar name, which is worth a check for shadowing.

I'll rename the local to `countStar` and update every use in the method: the assignments, the `clearLevel` call, the three bonus conditions and the loop bound. A missed use would either fail to compile or, if a field named `star` exists, quietly bind to it. So I'll check the whole method and not stop at the obvious spots. Nothing else changes: the thresholds, the bonus amounts and the `Invoke` names and delays stay exactly as they are. A test should confirm this, ideally with `timeGame` at 59, 60, 89 and 90. It should check the star count saved through `clearLevel`, the resulting `totalBonus` on first and repeat clears, and that the matching number of `runStar` calls are scheduled.